Deleting a sales slip writes a diary entry whose wording differs from the one the save routine writes for the same slip, and its bracket is left open. It also clears the slip's detail lines through a separate command on its own connection. Please make the delete's diary text follow the save routine's wording and end closed. Leave the detail-line cleanup to the existing delete flow, so a deletion runs as one consistent sequence.

In the delete branch of frmPhieubanhang, strcapnhatmoi is built before XoaTextP clears the fields. It uses "; Đã trả: " and "; Còn nợ: " and ends with " [ ", which leaves an open bracket. The save routine now builds its text with ": Đã trả: " and "; Còn nợ" (no colon), opens a bracket, and only the new-slip branch closes it. So the two diary entries for one slip read differently. I will copy the save routine's field wording exactly and end the delete text with " ]", so the delete entry closes itself.

After deleting from tbl_phieubanhang through cn.ExeCuteNonquery, the branch also makes a SqlCommand on cn.GetConnect(). It opens that connection, deletes from tbl_ctphieuban by @sophieu, and closes it. That is a second connection pattern inside a flow that otherwise goes through the cn helper. The loop over GridView2 rows probably already deals with each line, though I still need to check what it does with tbl_ctphieuban. If nothing else removes the lines, a later slip under the same number would pick up old rows, so I must confirm that before I drop the command. I should not add another parameterised path here just to keep it.

This also ties in with frmPhieuthuNo and frmPhieutangpham, where ChaySql now passes values straight through instead of converting them to text. A test should delete a slip that has several items. It should check that the diary row's text uses the save routine's wording and ends with "]". It should also check that no tbl_ctphieuban rows remain for that sophieu afterwards.